The parameters of Set_Appserver, and the fields that keep them for reconnecting, are called valueA and valueB. The names give no hint that the first is the server's host and port and the second is the service name. This holds for the COM-visible interface and for ServiceWrapper too. Callers have to guess which goes where. Give them descriptive names everywhere without changing behaviour.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper, which joins them into "net.tcp://" + valueA + "/" + valueB. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again before logging back in. Only the ServiceWrapper doc comment says what the two values actually are. Anyone reading the interface or the class sees opaque names and can easily swap the arguments.

The fix is a pure rename to server and service. I considered one combined address argument or a small settings type, but that would change the signature on the IKNmIdane interface, which carries a Guid and is probably consumed through COM. A rename keeps the parameter types and order identical. Parameter names matter to callers that use named arguments. I still need to check whether anything calls by name or reads the fields. The rename has to reach the interface, the implementing class and its stored fields, ServiceWrapper's constructor, and its doc comment, so they all agree. No logic changes. A test should confirm that the built endpoint is still net.tcp://server/service, and that a reconnect reuses the last pair passed in.